This file still imports the namespaces ArchitectureLayer.Attributes, GUIManager.Saving and ArchitectureLayer.Contracts, though none of them is needed any longer. Those usings tie the file to assemblies the project is moving away from and add noise. The file should import only what it actually uses and still build unchanged.

The header of this file carries using directives for ArchitectureLayer.Attributes, GUIManager.Saving and ArchitectureLayer.Contracts. The project is being reworked around ArchitectureLayer.Architecture and related namespaces. A sibling file in FortisParametersManager is getting the same cleanup of stale imports such as DD.FM.Function, SystemDevice and ProtocolsManager.Architecture. So these three directives are probably leftovers that now either point at nothing or just clutter the file. I mean to drop only these three and leave the rest alone, such as ArchitectureLayer.Services, ProtocolsManager.Services and System.Reflection. I won't reorganize or sort the block, so the edit stays small and easy to review.

Before I delete each one, I still need to check the body for any type that resolves only through that namespace, including attribute usages, which would otherwise break the build. No behaviour should change, so the real test is that the project compiles cleanly and the existing tests still pass.